When a confirmation pop-up's YES or NO answer opens another confirmation, the new pop-up vanishes immediately, because closing the first one also destroys the second. Answering a question should close only that question, so chained confirmations can be shown.

In the up phase of the confirmation button handler, the code calls _confirmationCallbackYes or _confirmationCallbackNo with -1, based on intVal (0 for YES, 1 for NO). Only after that does it destruct _confirmationBox and set it to null. If the callback opens a new confirmation, it probably replaces _confirmationBox with the new box. The cleanup then destroys that new box instead of the one the user just answered. The fix is to destruct and null the box before running either callback, so whatever the callback creates survives. I don't need a local copy or a check on whether the field changed, since moving the cleanup first is enough. Callbacks still receive -1.

The test should tap NO and check that "QUIT GAME" is gone. Then it should open a "PLAY ON?" confirmation whose NO handler calls goBackHandler, tap NO, and check that the re-opened "QUIT GAME" question stays shown. After that, YES still requests quit.